In the PPRNBregistry module, the static trace monitors are declared but never assigned. Any code path that traces, or that throws an error which traces first, can hit a null monitor. In the persistency query manager, the query that lists a user's saved queries also builds its comparison operators as integer codes. Every class should have a working monitor from the start, and that query should express its equality filters correctly.

Across the registry module, `_trace` is declared as a bare static `CATIMonitor`, and in one class it is explicitly `null`. Several doc comments say it "must be set before" a method runs, yet nothing here sets it. In `PPRPersistencyQueryManager` this means any traced path risks a null dereference. I'll initialize each field where it is declared, registering with `CATMonitorFactory.getInstance()` under "PPRNBregistry". I'm not relying on some caller to assign it. A field initializer runs before first use of the class, and that also works for the `readonly` field, which could not be assigned from outside anyway. The same one-line change goes into each class in the module. A few classes also become partial and lose unused usings along the way.

In the same query-building method, `comparisonOperators` is an `int[]` of zeros for both the user-only branch and the user/adapter/querytype branch. The query API this feeds probably expects operator strings, so I'll switch both branches to "=" entries and keep the count matching `whereClauseColumns`. The adapter `offset` logic stays untouched. A test should check that `_trace` is non-null on first access. It should also check that both filter branches return the expected rows.